This file has throwaway locals that are assigned once and read once on the next line. One holds the two-letter language code before it is written to settings, and one holds the .NET product version string before it is split. They add noise without carrying meaning. The wanted outcome is the same behaviour with tighter code that is easier to scan during review.

When settings.Language is empty, the code copies appDefaultLanguage.TwoLetterISOLanguageName into appLanguage, assigns it to settings.Language and saves. In the .NET check, it reads the ProductVersion of the core library's file into netVersion, then splits it on '.' into currentVersion. Neither local is reused or gives the value a clearer name than the expression does. So I inline both: the language code goes straight into settings.Language, and the split is applied directly to ProductVersion. I keep currentVersion because it is indexed afterwards. The pattern matches the cleanup going on in the neighbouring files.

Behaviour should not move. The comment already says a malformed version makes int.Parse throw into the empty catch, leaving netObsolete false. A null ProductVersion would throw at Split exactly as it did before, and probably lands in the same catch. No other code needs to change. A test should confirm that an empty setting still saves the current culture's two-letter code.